On Mono, the "print advertising text" checkbox in the order form does not keep its setting. After a user unchecks it and reopens the form, the box is checked again, and the advertising text is printed anyway. On Windows it works. The setting should survive a restart on both platforms, so the user's choice is actually respected when printing orders. Other print options such as Rabatt and Skonto already behave correctly.

The Werbung click handler sets PrintTextWerbung from the checkbox and stores it under the registry value name "PrintTextWERBUNG". The loader reads "PrintTextWerbung" with a default of "True". Both places carry comments that rely on Windows registry value names being case-insensitive. On Mono the registry emulation treats names as case-sensitive. The loader therefore never finds the stored value, falls back to "True", and checks the box every time. The other print flags work because they are written and read under identical names, though that is probably worth confirming.

The smallest fix is to write the value under exactly the name the loader reads, "PrintTextWerbung", and to replace the comments with one that says the casing must match. I would rather not change the loader to "PrintTextWERBUNG": that would spread the odd casing, and changing the writer makes both sides agree. One edge case is existing installations. On Windows the write now lands on the same value, so nothing changes there. On Mono an old "PrintTextWERBUNG" entry is orphaned, and the loader falls back to "True" until the user clicks the box once. That seems acceptable. A test should toggle the checkbox off, reload the form and assert that the box stays unchecked, ideally run under Mono.